Calling the static helpers on RenriNo's BinarySerialisationUtils from managed code does not work. WriteNullable, ReadNullableString, ReadString and Read7BitEncodedInt are never connected to their native counterparts, so nothing reaches the host implementation. These helpers should work like any other wrapped static method. A reader extension such as Read7BitEncodedInt should return what the native side computes, and the first use should set up the native class.

BinarySerialisationUtils declares one private static readonly IntPtr per native method, for example NativeMethodInfoPtr_WriteNullable_Public_Static_Void_BinaryWriter_String_0. Nothing ever assigns these fields, so they stay IntPtr.Zero and every call passes a null method handle to the runtime. The fix is a static constructor. It resolves the BinarySerialisationUtils class from RenriNo.dll and runs il2cpp_runtime_class_init on it. Then it looks up each method with GetIl2CppMethod, giving the exact return and parameter type names: ReadString takes BinaryReader, Span<Char> and Decoder, and Read7BitEncodedInt takes a BinaryReader. None of these methods is generic, so the flag stays false. A lazy lookup on each call would also work, but a static constructor is how the sibling wrappers do it. It runs once, it is thread-safe under CLR rules, and it keeps readonly fields assignable.

The same gap probably exists in the other static wrappers, including AssetReferenceExtensions, SerializationStreamUtils and ShortcutElementExtensions. Their generic method stores also need their Pointer filled in via MakeGenericMethod, so they should get the same treatment. A test should register a host body for Read7BitEncodedInt and check that calling it on a reader returns the host's value. That proves the lookup resolves to the right method.